The clsLogLevel constructor's parameter names (t_eOutputLogFile, t_eOutputScrnStatus, t_eOutputScrnProdInfo) don't match the byte, message and error outputs they actually set. Named-argument calls are misleading. Callers should be able to name each output by the log type it controls.

Right now clsLogLevel's constructor takes three eLogInfoOutput parameters. The first, t_eOutputLogFile, is assigned to eBytes. The second, t_eOutputScrnStatus, goes to eMessages. The third, t_eOutputScrnProdInfo, goes to eErrors. The names look like they describe destinations (log file, status screen, prod info screen). In fact each one picks the output for one log type. The test shows the confusion: it passes t_eOutputScrnProdInfo to make an ERROR go to the screen only. I'll rename the parameters to eBytesOut, eMessagesOut and eErrorsOut so they match the properties. I'll keep their order and defaults: FILE_ONLY for bytes and BOTH_FILE_AND_SCREEN for the other two. That keeps positional callers working.

Named arguments bind by name, so every caller that uses the old names stops compiling. The error-logging blocks in the main project each pass all three by name and have to be updated. Other callers probably exist and still need a search. This test just switches to the new names. It keeps pinning the same behaviour: the error goes to the console but not the log list, and the message with NONE shows up in neither.